The doc comment on the nugget stat arrays in RMScript is misleading. It divides the max level of 40 by 5 levels per tier to get 8 tiers, yet each array holds only five entries. Readers need an accurate note on how levels map to tier indices.

The arrays _gtNuggetHp and _gtNuggetMeleeDps each hold five values, and the comment above them works out 8 tiers by dividing the max level of 40 by 5. It then leaves the reader to "check how tiers map." That arithmetic ignores _gtStartingPlayerLevel, which is 20. Levels start at 20, not 0, so with _gtLevelsPerTier at 5 the span from 20 to 40 covers tiers 0 through 4. That is exactly five entries, one per tier. The old note suggests a mismatch where there is none, and it invites someone to pad the arrays or change the tier size.

I'm only rewording the comment to state the real mapping. The values and constants stay the same. The code that turns a level into an index probably subtracts the starting level before dividing, but I still need to check that it does.

A test should cover both ends of the range. Level 20 should select index 0. Level 40 should land on index 4 and not run past the end of the arrays.